The card-model message classes set their default source type through the fully qualified path to `ESourceType` under the `M2M` namespace. That reference has to match where the enum is declared, or the plugin fails to build. The defaults must not change: ST_GSix for most messages, ST_2630 where that is the default now.

Each generated message class in this namespace keeps a nullable `_source_type` field. Its initializer names `ESourceType` through the full path ending in `Models.Protobuf.M2M.ESourceType`. The field is already typed as `ESourceType?` without qualification, so the plain name already resolves to the enum in `Models.Protobuf`, and the explicit `M2M` path in the initializer no longer matches it. The fix is to point the initializer at `Models.Protobuf.ESourceType.ST_GSix` and leave the member unchanged. I keep the full global path and do not drop to the short name. That way the generated style is unchanged and the reference stays clear of any other type with the same name.

The same edit is needed in the sibling messages. Two of them default to ST_2630, and their comments state that default, so those keep ST_2630. With the types regrouped, the importer files probably need a `ProductAllocation` alias to avoid name clashes. The export mapper interfaces appear to move out of the mapper files. A test should check that a new instance of each message serializes with the expected default source type.